The offline content navigator, which serves snapshot data, cannot answer when its document and metadata were last reloaded. Callers, and probably the interface the navigator implements, now expect those reload times. Offline content never reloads, so it should report one stable, meaningful time for all of them.

The offline navigator base class builds its request resolvers through ContentResolverFactory and throws NotSupportedException for Filter. It has no notion of reload times. Elsewhere, the request wrapper now passes through LastDocumentReloadTimestamp and LastMetadataReloadTimestamp from the wrapped node request, so reload tracking is spreading through the request model. The navigator probably has to expose the open and last reload times for both document and metadata. Snapshot data never changes after load, so the honest value for all four is the moment the navigator came up. I'll capture that once as a UTC StartupTimestamp, set when the object is constructed, and have the four methods return it. I'll make them virtual so a derived navigator that does reload can override them.

The other option the code suggests is throwing NotSupportedException, as Filter does. That would break any caller that simply asks for freshness. Returning DateTime.MinValue would also be misleading. I still need to check which interface declares these members and whether other navigator implementations need matching members.

A test should pin down three things. All four methods return the same value, that value is UTC, and it does not change across repeated calls on one instance.